The payload built for the BMA360 mic filter 4 block is not fixed-width. The numeric fields are already sized to their maximum parameter size, but the five string fields are appended at whatever length they happen to have: frequency, gain, slope, shift and bandwidth. A short value therefore moves every later field, including the enable byte, and the receiver reads the block wrong. Each string field should take up exactly its declared maximum size in the payload, filled with NUL characters. The summary comment should describe this behaviour.

Right now `GetEPACommandPayload` appends to the caller's payload in a fixed order. The Uint8 type and enable fields pass through `C1Packet.ConvertNumberToString` along with their `_MaxParameterSize`. The FCY, GAIN, SLOPE, SFT and BW strings are concatenated exactly as stored. The receiver probably parses by offsets taken from those max sizes, so a short string shifts every field after it. That is why the layout breaks even though the numeric fields are correct.

My fix is to pad each string on the right with '\0' up to its own `_MaxParameterSize`, using `PadRight`. NUL padding is what a fixed-width protocol field usually expects, and the padded value keeps its original text at the start. I cast the max size to int because `PadRight` takes an int, and the max size constants are probably some other numeric type. I could build a helper along the lines of ConvertNumberToString, but nothing in this method suggests one exists for strings, and a single call per field is clear enough. The summary comment currently says the strings are "appended exactly as stored", and I'll change it to say they are padded with NUL to their maximum size.

There are edge cases. `PadRight` does not truncate, so a value longer than its max size still makes the block longer than expected. Whether the setters already limit the length is something I still need to check. A null string would throw here, when plain concatenation would have treated it as empty, so I also need to look at how these properties are initialised. Other generated blocks in this file probably have the same problem, and I should look at them too. A test should fill the fields with short strings and then check two things: the payload length equals the sum of all the max sizes, and each string field sits at its expected offset with NUL padding after it. It should also check that an existing payload prefix is kept.